The Runtime page, which lists each task's last execution time, can fail intermittently or show inconsistent data. Background tasks update the same shared timestamp collection while a request enumerates it. The page should list entries reliably even while tasks are running.

Runtime enumerates Task.LastExec with foreach and builds an HTML list. It swaps the "Default" key for HomeUrl when that is set, and it HTML-encodes each key. Meanwhile the task side calls SetLastTime from its worker code, which either overwrites or adds an entry in the same dictionary. It does a ContainsKey check and then a write, with nothing guarding it. Adding a key while a request is enumerating probably throws "collection was modified". Concurrent writes can also corrupt a plain Dictionary. The simplest fix that matches the existing shape is to lock on LastExec itself everywhere it is touched: around the enumeration here, and around the read and the write in the task code. Switching to ConcurrentDictionary would also work, but it touches more call sites.

Each caller must take the lock on the same object, or none of it helps. That is why the task file's SetLastTime and getter change too. While I'm there I'm wrapping its WebClient in using blocks. In Runtime the lock is held only while building a string, which is cheap. A test should run many concurrent SetLastTime calls with new keys while Runtime renders repeatedly. It should assert there are no exceptions and that the "Default" entry still appears under HomeUrl.